The binary input debounce and pickup settings are only checked by writing and reading the private section in memory. Tests need to save a real .cid, open it again through the main window and confirm the panel's settings survive, including a 6.0 debounce carried into 6.2.

The fixture's OpenNew builds a MainWindowViewModel, hooks OnOpenFile to a ManualResetEventSlim, calls OpenDefaultConfiguration and waits up to two minutes, throwing a TimeoutException that mentions a new configuration. Another test already repeats this same dance by hand for mainWindow.Open(fileName), with a one-minute wait and its own Assert. More tests now need to reopen a saved .cid: the binary panel test and the 6.0-to-6.2 update test. So I pull the wait into a private helper that takes the open action. OpenNew and a new public OpenFile(fileName) both go through it. The timeout message becomes generic because it now covers either case.

OpenFile returns the window and the caller unregisters its events. This matches the existing UnregisterEvents pattern, so the fixture does not decide when to do it. When the saved file is read back, serialized indentation turns into text nodes in the private sections. The SCL reader probably needs IgnoreWhitespace set. The tests should pin down the values after reopening: debounce time, pickup time and the enable flags, with no errors recorded.